When I trim a clip's edge with ripple enabled (the ripple-delete toggle or holding Z), the clip I'm editing gets swept up and shifted along with the clips after it. Only the later clips on that track should ripple. The edited clip should follow just the trim itself.

When an edge drag starts with IsRippleDeleteEnabled on or Z held, the code collects clips on the same track whose GroupId is null and whose StartTime is at or after the edited clip's start. It stores each one with its original start in _edgeDragRippled. Because the test is >=, the edited clip always matches itself, and the comment says so outright. The drag handling then probably shifts every entry in that list by the ripple delta. That means the trimmed clip gets repositioned by the ripple pass on top of the trim, so its start can end up in the wrong place.

I'll exclude the clip by reference (c != clip) and keep the >= test. I don't want to tighten it to >, because that would also drop other ungrouped clips that start at exactly the same time, and those should still ripple. Grouped clips stay excluded, and the comment needs updating to match. A test should edge-drag with ripple on and check three things: the edited clip isn't in the rippled set, its start comes only from the trim, and later ungrouped clips, including one starting at the same time, still shift.